In the variety price form, the handlers that keep net price, VAT and gross price in step are hard to read. Instead of the plain numbers 1 and 100, each one declares throwaway integer locals, casts them to short and then uses them in the formula. The row-focus handler does the same for its zero check. The formulas should read as written in their comments, and the form should match the fertilizer and crop-protection price forms, which are getting the same tidy-up. The computed values must not change.

Right now txtNetto_EditValueChanged, txtMwSt_EditValueChanged and txtBrutto_EditValueChanged each start by declaring int C1 = 1 and int C2 = 100. They then compute gross as value × ((short)C1 + VAT / (short)C2), or net as value ÷ the same factor. gvKulturarten_Sorten_Preise_FocusedRowChanged has an int C1 = 0 that it casts to short only to compare the row's VAT against zero. The comments already state the intent: gross = net × (1 + VAT/100), so net 10.00 at VAT 7 gives 10.70. The code hides that intent behind the locals and casts. Nothing is broken. The problem is readability and consistency.

I plan to write the literals directly: Neu * (1 + (MwSt / 100)), Preis * (1 + (this.LastMwSt / 100)) and Neu / (1 + (MwSt / 100)), and to compare against 0 in the focus handler. I could keep the locals and just drop the casts, or turn them into named constants. But "1" and "100" in a percentage formula need no name, and a constant called something like Hundred says nothing more. The fertilizer and crop-protection price forms are being reduced to the same literal form, so the three forms stay alike.

The main thing to check is that the arithmetic type does not change. MwSt and Neu are declared decimal, taken from ConvertFloat. So MwSt / 100 is decimal division, and 7 / 100 gives 0.07, not an integer 0. LastMwSt is probably decimal as well, since it takes the same ConvertFloat result, but its declaration still needs a look. Either way the outcome does not change. The old divisor was a short, which C# widens exactly as it does an int literal, so MwSt / (short)100 and MwSt / 100 use the same operator whatever LastMwSt's type. The same holds for the comparison with zero. The values written into colBrutto and colPreis stay identical.

The edge cases stay as they were. A VAT of -100 still makes the divisor zero in txtBrutto_EditValueChanged, as its comment warns. This cleanup does not change that, and it deserves a separate look. A row whose VAT is 0 still takes over LastMwSt when it gets focus, which also means a deliberate zero rate gets replaced. That behaviour is not touched here either. SetLetzteAenderung is still called after each recalculation, so the last-modified handling does not change.

Nothing outside these handlers has to change in this file. The hunks here contain none of the ColumnView casts around the grid view that the sibling forms are also dropping. Whether this form's designer code has similar casts is worth a quick check for consistency, but it is not needed for the result. The comments above each handler already describe the new lines exactly, so they can stay.

A test should pin the numbers, not the form of the code. Net 10.00 with VAT 7 should give gross 10.70. Gross 10.70 with VAT 7 should give net 10.00. Changing VAT to 19 on a row with price 10 should give gross 11.90 and store 19 as LastMwSt. Focusing a row whose VAT is 0 should fill in LastMwSt. Running the same cases against the two sibling price forms would confirm that all three still agree.